The launcher has several loose ends. The Windows call that trims a process's working set is declared with 32-bit size arguments, which do not match its native signature on 64-bit builds. Process objects for the RGSC client and the game launcher, registry keys and a paint brush are never released. Also, the launcher stops looking for the GTAIV process after a fixed 20 seconds even when the process it started is still running, so slow starts get missed.

The `SetProcessWorkingSetSize` import takes `int min, int max`. The native parameters are pointer-sized (SIZE_T), so on a 64-bit process the marshalled call does not match. I'll declare them as `IntPtr` and pass `new IntPtr(-1)` where `-1` was passed before, which keeps the "trim the working set" request. The same import lives in the interface form with the same `int` signature and its own `timer_Tick` caller, so both declarations and both call sites need the same edit. The same pass covers resources nobody releases. `Process.Start(this.rgscFileName, "/silent")` hands back a Process that gets ignored, and it can be null, so I'll dispose it with a null-conditional. The launcher `p` gets disposed once its start block finishes. In the interface form, the registry keys read for the MSInfo path get closed after `GetValue`, and the paint handler disposes its `SolidBrush`.

Now the wait. The loop that looks up GTAIV by name runs up to 200 × 100 ms. I'm changing its condition to `e < 200 || !p.HasExited`. It still waits at least 20 seconds, and it keeps going for as long as the launcher process `p` is alive, so a slow bootstrap isn't dropped early. The loop probably exits from its body once GTAIV is found; that still needs a look. A test should check that the wait runs past 20 seconds while `p` is running and stops once `p` has exited after the minimum. It should also check that the trim call still passes -1 for both sizes.